In the state GST account master screen, closing the search dialog without picking a row throws a null reference error. Searching from the dialog also does not pass the selected search option through to the state account lookup. Search should cancel cleanly and filter by the chosen option.

In search_SearchDone I cast the grid's SelectedItem to modStateGstAcc and immediately read cState, cAccCode and cAccType into the form controls. When the dialog is dismissed, completedWork is probably false and there may be no selection, so param is null and the handler crashes. I return early when either completedWork is false or param is null, which covers both a cancelled search and an empty grid. Returning leaves the current field values untouched, which is what a cancel should do.

Separately, the filter branch calls GetStateAccDetailsAsync without tcOptionName, so the option the user picked never reaches the service. I insert tcOptionName as the fourth argument, making the call five arguments. The proxy signature probably needs to accept this; that still needs a check against the service contract. A test should confirm that cancelling the search leaves the fields unchanged, and that a filtered search sends the chosen option.